The two slice styles on the ring chart are named `highAlertApplies` and `noHighAlert`. Those names suggest alert semantics the chart does not have: it is just two equal halves in blue and yellow. The names should say what the slices really are, so the code does not mislead readers. Nothing visible should change.

Right now `series.Data` comes from `getData()`, and the comment says it is two equal slices of 50 each, one colour per half of the ring. Two `SliceStyle` objects are built and added to `sliceStyles` in order. One is blue, `Color.Rgb(6, 94, 168)`, and is called `highAlertApplies`. The other is yellow, `Color.Rgb(249, 184, 46)`, and is called `noHighAlert`. Nothing in this code decides anything about an alert. Those names describe a meaning the chart does not carry, and that misleads anyone reading or extending it.

I'll rename the locals to `blueHalf` and `yellowHalf`, matching the colour comments and the "each half" comment. I'll keep the order they are added to `sliceStyles`, because slice styles probably pair with data slices by index. Changing the order would swap the colours on screen. The rename only touches locals, so nothing outside this method needs updating. There is no behaviour to test. A quick visual check that blue and yellow still sit on the same halves is enough.